In the admin stock report, when category headings are hidden, the per-category stock only shows products whose default category id is 0, so most groups come out empty or wrong. Each category group should be filtered by its own category whether or not its heading is displayed.

Inside the loop over groupByCategory, idCategory starts at 0 and is only set to cat.First().P.IdCategoryDefault inside the displayCat branch. When displayCat is false, the value stays 0. The existing comment admits that this filters stock to products whose default category id is 0. Whether the heading is rendered is purely a display choice, so it should not change which stock a group covers. I'll take the category id from the group's first item unconditionally and keep only the h3 output inside the displayCat check.

Taking the first item assumes every item in a group has the same IdCategoryDefault. That probably holds if the grouping key comes from the category, but I still need to check how groupByCategory is built. Groups are never empty, so First() is fine. I also need to look at how idCategory is used further down, to be sure nothing there relied on 0 meaning "no category filter". A test should render the report with displayCat false and confirm each group's stock matches its own category, not category 0.